The test projects have two copies of the helpers that raise a control's click or other event the way a user action does. One copy is the shared Click/Raise on the PlayTest base class. The other is Drive.Click/Drive.Raise on the window-answering Drive helper. Menu lookup is also written inline. I want one shared set of "act as the user" helpers in the module every 001 test project links, so tests call them the same way everywhere.

Right now Drive exposes Click and Raise as Friend Shared members. PlayTest declares its own Protected Shared Raise and Click with the same reflection body, which finds the non-public On... method by its argument type and invokes it. Job tests such as TournamentJobs write Drive.Click(list.but_Edit) and Drive.Click(t.Pic_CalendarIcon), even though clicking a control has nothing to do with answering dialogs. Drive should only queue answers for windows that pop up. The Menu helper also digs the MenuStrip out of DotNetBarManager1 inline.

I am moving Raise, Click and a MenuItem lookup into the MainWindow module, which the other 001 test projects already link. I am deleting both older copies. Because MainWindow is a module, its Friend members resolve without qualification. That lets the call sites become plain Click(...) and Raise(...), and it probably means nothing in PlayTest subclasses needs changing beyond its own deleted declarations. I still need to check that no name clash remains, for example with Form.Click or another member named Click in scope. Every Drive.Click and Drive.Raise caller in the tournament, player, entry and tree-navigation tests has to be updated. The existing job tests are the check: they should still pass unchanged in behaviour, with the edit, delete and calendar clicks still opening the answered windows.